The toolbar in BExMenu sets up each button one by one when it attaches. Every button needs the same steps: set its caption, tooltip, picture and mask, and wire Click to the shared handler. Each button's setup should be uniform, and every button's Click should keep firing for as long as the toolbar is attached.

AttachToolbar finds each CommandBarButton by tag and then sets its caption, tooltip text, picture and mask by hand, using SetPicture and SetPictureMask. Doing this separately for every button invites drift, where a button misses its tooltip or its mask. There is a second problem. When a local COM wrapper is the only thing holding the button, it can probably be collected after the method returns, and then Click stops firing. So whatever wires Click must also keep a lasting reference to the button.

I'll write one shared helper that takes the tag, the text, the toolbar and a BExImage. It looks the button up, sets the caption and tooltip to the same text, sets the picture and mask, adds ClickHandler, and stores the button in psButtonMap under its tag. Storing by tag means a second attach replaces the entry rather than adding a duplicate. The AddHandler call, though, still adds a second handler to the same object, and that needs a look. The per-button code in AttachToolbar then becomes calls to this helper. Any caller that looks up by a tag that is missing will get an exception from Controls.Item, as it does today. A test should confirm that every attached button shows up in psButtonMap and that its Click reaches ClickHandler.